The helpers that build chunk states and profile updates for tests live on the world-scene helper, so every test that only needs a chunk state has to reach through the world scene. New tests built on other scenes, such as the profiler, need the same builders. The builders should be usable on their own, without the world-scene prefix, in every test file that uses them.

In this file the setup unlocks the data chunks for "h1", "p1" and "s1" with WorldScene.ChunkState(id). The chunk and text-import tests do the same, and the chunk-window tests also call WorldScene.Update. These builders have nothing to do with the world scene. They only make NewDataChunkState and profile-update objects. I'm moving them into a small static helper class and adding a static using for it, so the call reads ChunkState(id). WorldScene.Person stays where it is, because it really does set up scene people. The calls keep the same arguments, so each test should behave as before. Other files that still call WorldScene.ChunkState or WorldScene.Update still need a look.

While I'm in the reachability test, I'm dropping two assertions. One checks that BaseId echoes the _baseId it was just set to. The other checks the header's _documentType. Neither is about reachability by update or by bookmarks, which is what the test is meant to pin down.